Two faults show up once the adapter's receive loop is running. A CAN or LIN frame whose length byte is above 8 (CAN DLC values 9 to 15 are legal and still carry 8 data bytes) throws on the background reader thread, so reception stops. And a command sent while a channel is started, such as a single CAN send, can have its reply bytes taken by the reader, so the command does not get its reply. Both should work: long-DLC frames are delivered with their reported DLC and 8 data bytes, and commands succeed while channels run.

Today the reader loop masks the CAN DLC to its low 7 bits and takes the LIN DLC as is, then uses that value as the length of an Array.Copy into the 8-byte Data array. Any value above 8 overruns the array and throws on the reader thread. Separately, the reader drains the device whenever IsCanStart or IsLinStart is set, with nothing stopping it from reading while a command is waiting for its own reply. A command issued mid-session can therefore lose its reply to the reader.

For the DLC I will keep the reported value in msg.Dlc and clamp only the copy to 8 bytes. I prefer that to rejecting or truncating the DLC, because CAN DLC 9 to 15 is meaningful to callers and the frame still carries 8 bytes. For the reply race I will add a device lock: the reader holds it for each pass, and each command holds it while waiting for its reply. That is simpler than teaching the reader to tell replies from received frames.

The tests should pin both fixes. In the CAN receive test I inject a frame whose DLC byte is 0x0C and expect a second message with Dlc 12 and data 1 to 8. The check is that the reader keeps going and the DLC is not clamped. In the LIN receive test I inject a frame with DLC 9 and expect a sixth message with data 1 to 8.

L6 is a good place for the race. CH2 stays started while CH1 is stopped, so the reader is live. There I issue CanSingleSend on CH2, expect R.OK, and expect exactly one CAN2_SENT entry in the received CAN list. I also configure CH2 with CanSetConfig in NORMAL mode before starting it, probably because a send on an unconfigured channel is not a fair test. The same change also sets the default SearchedIndex in Open to uint.MaxValue, so that OpenByIndex finds nothing when no device matches. These tests do not cover that. Whether the lock covers every command path still needs a look.